When a message has several recipient addresses that all belong to the same organisation, routing treats it as ambiguous and does not pick a recipient. That is wrong: one organisation reached through several addresses is a single, clear recipient. Only distinct organisations should make routing ambiguous.

Right now, for each recipient address the loop adds at most one organisation, the first one with a valid partner agreement, and then breaks. Across addresses nothing prevents the same organisation from landing in potentialOrgs twice. The comment above the loop even says the same organisation added twice counts as ambiguous. So a message sent to two mailboxes of one organisation ends up with a count above one and is probably rejected as ambiguous by whatever checks that list afterward, which still needs a look.

I'll check for an existing entry by OrgId before adding, not by object reference, since the ULorg instances may be separate objects for the same organisation. I'll keep the per-address break and the log line as they are, and update the comment. A test should cover two addresses mapping to the same OrgId, which should give one potential organisation, and two addresses mapping to different organisations, which should still count as ambiguous.